Testing external authentication from the settings page goes wrong when the RADIUS server field is empty or the LDAP server path is malformed. Instead, the usual results page should appear with a clear "Test Failed" message, so administrators can see what to correct.

In SimpleRADIUS_TestConnect the RadiusClient is built from server, radiusPort and radiusSecret before the Try. The comment there says only AuthenticateUser failures become a "Test Failed" message. So a problem with the inputs themselves, such as an empty server, probably escapes before any results page is produced. The LDAP search path likely has the same gap when the server string cannot be parsed. I want these input problems reported the same way as connection failures. The RADIUS client should only hold what it is given, so nothing can throw before the Try. An empty server should produce its own explicit message, not whatever text an exception happens to carry. The comment must also be updated to describe this.

The test should drive the testextauth transaction twice. The first run uses simpleradius_connect with an empty Arg02 and expects the "RADIUS Connection Test Results" heading plus "Test Failed: No RADIUS server given". The second run uses advldap_search with the path ldap://bad host:x/dc=dmz,dc=test, which has a space in the host and a non-numeric port. It expects "LDAP Search Test Results" and "Test Failed: Bad server path '…'", with the offending path quoted back exactly. That way the page both survives and shows the administrator what was wrong.